The combat scene built for tests is missing a step in the team turn. When a team starts its turn, skills that react to the start of a turn never get checked. The chain goes straight from the turn-start loading check to the modifiers. Any test that depends on start-of-turn skill effects therefore cannot see them. The scene needs to run those skill events before modifiers and statuses, like the real game does. Tests that wait a fixed number of frames for a turn to finish still have to pass.

Right now the team built in CombatScene wires TeamBehavior_StartTeamTurn_CheckLoading straight into TeamCheckModifiers. Both m_oNextState_Normal and m_oNextState point at the modifiers state. After that the chain goes to TeamCheckStatus, then TeamSelectCharacters, then the end status and Finish. No state fires the OnStartTurn skill event. I'll add a CheckSkillEvents state named "StartTurnEvents" to the team. I'll give it the team and eOnEventSkillType.OnStartTurn, point both next-state fields of the start state at it, and have it chain on to the modifiers. That way the order stays start, events, modifiers, status, which is probably the order the real prefab uses. Making modifiers fire skill events themselves would blur two responsibilities, so I'm not doing that.

An extra state in the chain adds frames to every turn, and the tests use fixed frame budgets. CombatScene.start() currently runs 30 frames after enabling the dialogue parent. I'll raise that to 120 so the opening turn settles through the new step. The poison test in CombatRulesTests waits 300 frames per round for control to return to the human team. I'll bump it to 420. The exact counts are generous guesses, not measured minimums. CombatConsoleTests copies the start logic inline with its own 30 frames. I'll switch it to call l_oScene.start(), so a single place owns that warm-up. Other tests with hard-coded frame counts still need a look.

A test should check two things. After start(), the human team is current. After a full round with a poisoned bandit, life still drops by one per turn. That confirms the new state passes control through and doesn't stall the turn.